Local variable names across the map and tile code are inconsistent or unclear. ToWorldPosition uses a capitalised local "Position", and elsewhere there are "ind" and "probabilityList1/2". This makes the code harder to read. Rename these locals to clear camelCase names without changing any behaviour.

In ToWorldPosition the local Vector3 is called Position. It starts at Vector3.zero. Its x is set to 2.4 times the column offset from CBConstants.halfFieldWidth plus the row times mapOffsetX. Its y uses -0.47 and mapOffsetY in the same pattern, z takes mapPosition.y, and the vector is returned. The math is fine. The problem is the PascalCase local name, which looks like a property or type and breaks C# local naming conventions. I'll rename it to position and leave every expression exactly as it is. Reordering or simplifying the arithmetic would risk shifting tile placement.

The same cleanup applies to the related files. In Init, ind becomes index. The generator's probabilityList1 and probabilityList2 become easyProbabilities and hardProbabilities, to match easyHandler and hardHandler, and every use of each name has to be updated with it. Because this is a pure rename, there's no new edge case to cover. A test only needs to pin down that ToWorldPosition still returns the same vector for a few sample map positions.